Button handlers registered by id currently go through SendMessage inside an anonymous delegate. The button's onClick then lists no real target or method, the call is a by-name message dispatch on every press, and every script on the target with that name is called. A press should instead call the method on the one script that has it.

Right now SetButtonEvent wraps `_Target.SendMessage(_FuncName)` in an anonymous delegate and sets it on the UIButton's onClick. NGUI sees only a closure, so the binding shows no script or method. Each press does a by-name message dispatch, and that calls every component on the target that has a matching method. I want onClick to hold a real EventDelegate bound to one script instance and its method name. That is the shape NGUI's own button wiring uses.

To get there, I go through the target's MonoBehaviours. For each one, I walk its type chain up to, but not including, MonoBehaviour. I ask each level for a declared instance method with that name, public or not, so a method inherited from a user base class still counts. The first match wins, gets bound, and the search stops. Matching is by name only, so overloads or parameters may still need a look against what EventDelegate accepts. If no script has the method, nothing is set and the button's old onClick stays as it was. A test should check three things: the delegate targets the right script, only one script is called when two declare the name, and a method inherited from a base class is found.